The verdict card's tone code holds the drive's part result in a local called `rush`, which says nothing about what it is. The same kind of vague short names turn up elsewhere in the lifespan code. Readers should see from the name alone that the value is the drive part, while the behaviour stays the same.

Here the code works out a step from the verdict and maps it to Good, Warn or Bad, with Neutral as the fallback. It then fetches `a.Part(PartId.Drive)` into `rush`. If that part is non-null and `Urgent`, the tone is forced to `Tone.Bad`. The comment above it talks about a drive, but the variable name `rush` doesn't, so it is unclear at a glance what is being checked. I'll rename it to `drive`. The null check and the urgent override stay exactly as they are, and so does the note text.

I'm renaming rather than inlining the call twice, because one named local reads better and keeps the single lookup. The companion renames in other files follow the same idea: `n2` becomes `note`, `replace` becomes `repairDefault`, `d`/`fl` become `design`/`full`, and `months` becomes `years`. That last one also fixes a name that contradicted the value. No test should change outcome. An existing check that an urgent drive with a Keep verdict gives `Tone.Bad` should still pass, and I should check that nothing else in scope is already named `drive`.